The GSTR report and grid code is full of casts that do nothing: a value gets cast to the type it already has before a member is used. In the document export, every right-aligned amount cell wraps the text range's owner paragraph in an "as WParagraph" cast before setting its alignment. These casts make the lines longer and harder to read, and they suggest a type conversion is needed when it is not. I want them gone so the code states plainly what it does. The generated documents must not change: the same cells stay right-aligned, in the same font and formatting.

In this document-building code, each row of the CenvatTransfer, JobWorker, Manufacturer, HeldAsAgent and HeldByAgent tables is filled the same way. A paragraph is added to a cell, the text is appended, and the returned IWTextRange gets Times New Roman, size 9 and bold. For numeric columns, the code then sets the owner paragraph's HorizontalAlignment to Right. It reaches that paragraph by writing "(rangeN.OwnerParagraph as WParagraph)" and then accessing ParagraphFormat. This happens for range5 and range9 in the first table, range9 and range10 in the two job-work tables, and range5 through range7 in the two agent tables.

The cast adds nothing. OwnerParagraph on a text range is probably already typed as WParagraph, or at least as something that exposes ParagraphFormat with a settable HorizontalAlignment. I should confirm this against the DocIO version the project references. If that holds, the "as" conversion is an identity step, and the compiler or analyzer likely flags it as redundant. The same pattern runs through the sibling GSTR files. The CurrentCellBeginEdit handlers cast their args to GridCancelEventArgs only to read OriginalSender. The schedule download casts to ContentControl to read Content. The job-worker-to-manufacturer handler repeatedly casts objJwToMfgCr to JobWorkertoManufacturing. I am cleaning all of these up together so the folder reads consistently.

The code itself suggests a few other ways to do this. I could pull the paragraph into a local typed variable once per cell. I could also fold the whole formatting block into a helper, since the three font lines repeat for every cell and the alignment line for every numeric cell. Either would make the code shorter, but both would change the structure far more than this cleanup needs. They would also make it harder to confirm that nothing else changed. Dropping the cast in place keeps each line's meaning and position and only removes noise. A helper could come later as its own change.

I have thought about edge cases, and the behaviour does not change. With the "as" cast, a null OwnerParagraph, or one that was not a WParagraph, would give null and then throw when ParagraphFormat is accessed. Without the cast, a null OwnerParagraph throws in the same place. A paragraph that is not a WParagraph cannot occur if the property is declared as WParagraph. A paragraph just created by AddParagraph on a table cell should always be the owner here, so neither case is expected in practice. The text values, the ternaries that turn an empty string into "", the row and counter increments, and the font settings all stay as they are.

Beyond the cast sites, I should check whether the WParagraph name, or the using directive that brings it in, is still needed in this file. If nothing else uses it, the analyzer may report an unused import. I will not remove the directive unless I confirm that nothing else in the file depends on it. In the other files I also need to check that OriginalSender is reachable on CurrentCellBeginEditEventArgs without a cast. I need to check that the DropDownButtonAdv Content and CheckListBoxItem Content members are typed so that the direct reads compile. I need to check that objJwToMfgCr is declared as JobWorkertoManufacturing, so its CTIN, ActionFlag and ctlUploadFlag members resolve.

A test should pin down the generated document, not the source text. I would export a GSTR report that has at least one row in each of these tables. Then I would check that the amount and value cells, such as Value and InputTax in the agent tables and the corresponding columns elsewhere, are still right-aligned, bold, size 9 Times New Roman. I would also check that the text columns keep their default alignment. A check that the project builds without new warnings and that the begin-edit cancellation on the add-new row still works covers the sibling files.